Standard button dimensions are hard-coded as bare numbers all over the GUI windows: 165 for width, and 40 for height in some places. The size should be defined in one place, so resizing buttons doesn't mean hunting down every literal and missing some.

In the friends popup, 165 appears twice. It is subtracted, along with a 20 margin, from the right edge of friendsBoxRect to leave a column for the Add Friend button. It is also the width of addFriendRect. The two uses must stay equal or the button overflows or leaves a gap, yet nothing ties them together. The highscores, credits, login and level-end windows repeat the same 165 and 40. I'm replacing each with a shared GUIConst.BTN_WIDTH and BTN_HEIGHT, next to the popup rects that GUIConst already holds. I'm not using a per-window local, because the value is shared across windows.

I'm only touching literals that mean "standard button". The 40 used for the playerdatahead and the continue-button offsets in the box rect stays as is. The comment mentioning 165 px, and the fixed 317.5 in credits, still assume 165 and need a look. A check should confirm that both constants equal the old 165 and 40, so layouts don't shift.